In GUiManager the loading-panel callbacks have misleading names. The method that turns the loading panel on is called CloseLoadingPanel, and the one that turns it off is CloseLoadingPanel1. The names should say what each method does so the show-then-hide flow reads correctly and is easier to maintain.

At the end of setup, after hiding InGameMenuPanel, the manager invokes "CloseLoadingPanel" after 3 seconds. That method hides healthHit, sets loadingPanel active, and then invokes "CloseLoadingPanel1" 3 seconds later, which finally sets loadingPanel inactive. So the first method actually shows the panel, and the second one is the real close, but its trailing "1" hides that. Runtime behaviour is fine. Only the naming is wrong.

I'll rename the first method to ShowLoadingPanel and give the name CloseLoadingPanel to the one that deactivates the panel. Because Invoke takes string names, the compiler won't catch a mismatch, so both Invoke strings must be updated together with the renames. Timing and side effects stay the same. Other places might call these names by string, for example other Invoke calls, SendMessage, or UI button bindings in scenes. Those still need a check, because any old "CloseLoadingPanel" reference would now close the panel instead of showing it. A test should confirm that loadingPanel turns on at about 3 seconds and off at about 6 seconds.